The updater has several problems. When it restarts itself with administrator rights, it forgets the -c and -s options it was started with. It copies only the files at the top of the update folder, so anything in a subfolder is never installed. If copying fails, it still deletes the update folder and still says "Update is complete.", so the user loses the update and is told it worked. It should keep those options across the restart and put subfolder files in the matching subfolders of the program. After a failure it should keep the update so it can be run again, and it should not report success.

When the updater needs elevation, it builds new arguments from only the app and update directories. The containsC and containsS flags it already parsed are dropped, so the elevated run behaves differently from the one the user started. The copy loop calls Directory.GetFiles(updateDir) at the top level only and writes each file to Path.Combine(appDir, tempFile.Name). Nested files are skipped, and even if they were found they would be flattened into the app root. After the try/catch, the update directory is deleted and "Update is complete." is shown no matter whether the catch ran. The catch also logs the error text with WriteAsync, which is not awaited, among plain WriteLine calls. That message should be a WriteLine like the others.

For the copy, I want to enumerate with SearchOption.AllDirectories. I'll build each target from the part of the source path after updateDir, trimmed of leading separators so that Path.Combine doesn't treat it as rooted. Before each copy I create the target's parent directory; CreateDirectory does nothing when the directory already exists. I track success in a local flag set after the loop. The flag controls both deleting updateDir and the completion message. OpenProgram still runs either way, so the user gets the program back. A failure partway through leaves some files already overwritten. Keeping the update folder is what lets a second run finish the job. For the relaunch, I simply append " -c" and " -s" when the flags are set.

Tests should cover four things. A file at update\sub\x.dll should end up at app\sub\x.dll, with sub created if missing. Top-level files should still copy as before. A copy that throws, for example on a locked target, should leave the update folder in place and not show the completion message. The elevated arguments should include -c and -s exactly when they were given.